An activity cannot be loaded from or written back to its MesaObject. Populate does nothing, SaveActivityChangesToObject returns an empty status without copying anything, and Changed always says false. The editor therefore opens blank, edits are lost, and callers cannot tell whether anything needs saving. Loading should fill every activity field from the object's header and items table. Saving should copy the activity back so the caller can save the object, and return an error message if the copy fails. Changed should report whether the activity differs from what the object holds. Untouched activities should leave the object with no pending changes.

Right now the three methods that link a MesaActivity to its MesaObject are stubs. Populate has an empty body, so it does not even keep a reference to the object. SaveActivityChangesToObject builds an empty saveStatus and returns it. Changed returns false. Every caller that loads, edits and saves an activity works on nothing, and the "unsaved changes" check can never fire. Nothing is wrong in the data model. The work was simply never written.

Populate has to keep the object in mesaObj and then read two kinds of data. The header properties are Name, SubType, Priority, OwnerId, Access and Inactive. The rest lives as rows in the "items" table, keyed by field id, and I read those through GetDataRowVal with the existing Parse helpers, each with its default: DEFAULTCOLOR for the colour and true for RemindScheduledFor. Dates need care. StartDateTime and EndDateTime are read with "as DateTime?", so a missing row becomes null. That null is the missing date that TimeLessState works from. CompletionDateTime falls back to DBNull.Value when absent.

The items list is needed in three places: reading, writing, and comparing. So I keep one private dictionary, ItemValues, from field id to the activity's current value. It holds the start and end dates as DateTime?, so a non-date becomes null. Save and Changed both walk that dictionary, which means adding a field later only touches Populate and ItemValues. I considered writing each field with its own statement in Save, the same way Populate reads them. That would duplicate the field list a third time and make it easy for Changed to miss a field.

For saving, I set Name, SubType, Priority and Inactive directly and pass AccessLevel, OwnerId and SecurityTable to SetSecurity. For each item, a null value becomes DBNull.Value. If the object has no row for that field, I add one. Otherwise I assign it only when dr[1].Equals(val) is false. Skipping equal values matters because writing an identical value to a DataRow still marks it modified, and a caller that checks HasChanges would then save objects nobody touched. Any exception is caught and its message returned, which keeps the method's string-status contract. Saving the object itself stays with the caller.

For Changed, I populate a fresh MesaActivity from mesaObj and compare its ItemValues with ours using object.Equals. Then I compare the header fields. Going through Populate means both sides are normalised the same way, with the same defaults, nulls and parsed types. Comparing raw row values instead would report false differences, such as an absent row against a default. With no mesaObj there is nothing to compare against, so I return true, which treats a fresh activity as unsaved. After a successful save the object holds our values, so Changed drops back to false. That is why the doc comment says the comparison is against whatever Populate loaded or the last save copied in. Whether SetSecurity writes OwnerId and Access back so they read the same still needs a look.

A test should need no server. It should build a MesaObject with a start date and a location row, accept its changes, populate an activity, and check Subject, StartDateTime, Location and that TimeLessState comes out as expected. Changed must be false at that point. Then it should change Location and set CompletionDateTime, which has no row yet, so the add-row path runs. Changed should turn true, the save should return an empty string, Changed should go false again, the object should hold both new values, and HasChanges should be true.